The occurrence GUID path loop casts the same Sequence to Container and its iterator to java.util.Enumeration over and over. This hides what types are really in use and makes the code hard to read. The code should use the types directly and behave exactly as it does now.

Right now, when the occurrence is not the root, the code gets occGuidPath as a com.fenvovio.jgl.Sequence. It casts it to Container to call size() and start(). The ForwardIterator is then cast to java.util.Enumeration for hasMoreElements() and nextElement(), and each element becomes a Guid joined with "|". The Container cast is probably redundant, since size() and start() seem to be reachable from Sequence. The same likely holds for the Enumeration cast on ForwardIterator. I want to confirm both of those interface hierarchies still compile before I drop the casts. I'll keep the Guid cast, because nextElement() returns Object.

I'll only remove the casts and won't rewrite the loop into another form. That way the joining logic, the empty-path check and the order of iteration all stay as they are. The same cleanup runs through the automation code, so I'll apply it the same way there. A test should check that a three-level path still produces "g1|g2|g3", and that a root occurrence or an empty path still skips the join.